Two car-table values are tied to unrelated constants by accident. The level 16 "Chevrolet n71" gem price moves whenever the base coin output of the level 1 car is tuned. One entry in the production-time table reads a price-increase constant instead of fitting the descending time sequence. Each value should stand on its own.

The level 16 entry sets diamondPrice from Cars.mPrimalyProduce, the base coin output (25) that Init uses to seed the output chain. The doc comment even warns that changing it moves both values. These are different quantities, so I'll make the gem price a plain 25 and trim the comment back to describe only the output. That keeps today's price unchanged while breaking the link. A named gem-price constant would be overkill for one entry, since the other entries probably use literals too.

In the production-time array, the entries step down by 0.05: mProduceTime + 0.3f, + 0.25f, + 0.2f, then mPriceUp, then + 0.1f. mPriceUp is clearly out of place, so it becomes mProduceTime + 0.15f. This may change the runtime value for that level, depending on what mPriceUp holds, so I should check which car uses that slot. A test should assert that the array strictly decreases in 0.05 steps, and that the level 16 diamondPrice stays 25 when mPrimalyProduce changes.